The level selection panel and other scripts carry redundant casts and roundabout component lookups. Examples are `as GameObject` on calls to `Instantiate` that already return a GameObject, and `GetComponent<Transform>()` where `transform` would do. This noise makes the scripts harder to read. We want the same behaviour with cleaner, idiomatic Unity code.

In Panel_Levels_Script, both the startup path and the `isStarted` branch create LevelPanel1 and LevelPanel2 with `Instantiate(Level_Prefab, transform) as GameObject`. Since Level_Prefab is presumably typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the `as` cast is a no-op. It also suggests, misleadingly, that the result might be null from a type mismatch. I'm dropping the cast in both places and leaving everything else alone. That includes the PlayerPrefs read of "LastSelectedLevel", the Animator "State" 99 setup and the SetAsFirstSibling ordering.

This is part of a wider cleanup rather than a behaviour fix. Elsewhere I'm applying the same pattern: removing casts, using `transform` instead of `GetComponent<Transform>()`, swapping LINQ `Count()` for `Length` on arrays, and passing a RectTransform directly where that works. I need to confirm Level_Prefab's declared type. If it were declared as Object, removing the cast would not compile. No new test is needed. The panels should still instantiate and animate exactly as before, and a quick play-through of level selection should confirm that.